Reading a configuration back gives corrupted XML when the Salesforce relationship query returns its configuration chunks in a different order from the one they were saved in. The stored configuration should always be reassembled in the right order, whatever order the query returns the chunks in.

Right now the reader joins the chunk records with an Aggregate that concatenates each chunk's Renlerio__ChunkData__c in whatever order the relationship query returns them. The comment says outright that no sort by SeqNo__c is applied. Salesforce probably doesn't guarantee order for child relationship rows unless the subquery has an ORDER BY, so a configuration split across several chunks can come back scrambled. The scrambled text then goes into decompression or is used as raw XML.

I could add an ORDER BY to the subquery instead, but the query text lives elsewhere and would still need a look. Sorting in memory by Renlerio__SeqNo__c, read with GetDouble and defaulting to 0, puts the fix right where the pieces are joined. Empty chunk data still contributes nothing. For the test, I'll swap SeqNo__c and ChunkData__c between the first two chunks of the same record and assert that GetConfig still returns the original XML.